In the HTML parser, column positions for nodes on any line after the first come out two characters too large. Assigning an attribute's Value also leaves the attribute looking as if it has no value. Both should be correct so that error locations and serialized attributes can be trusted.

The position calculation walks lfPlace to find the line, then sets _position to the raw index on line 0 and to _index - lfPlace[_line - 1] + 1 on later lines. The line feed sits at lfPlace[_line - 1], so the first character of the next line is at that index plus one and should have position 0. The current formula gives it 2 instead. Take lfPlace {4, 9} and index 7: index 5 starts line 1, so 7 is at column 2, not 4. The fix is to subtract one instead of adding it. The comment needs the same correction. A test should check index 5 giving 0, index 7 giving 2, and line 0 staying at the raw index.

The Value setter stores _value and rewrites _text through _parser.ToText, but it never sets _hasValue. An attribute that had no value therefore still reports none after an assignment, and probably gets written out bare. Setting _hasValue to true in the setter fixes this. The string-parsing setter near it probably needs the same check, and a test should assign Value on a valueless attribute and then confirm that it reports having a value.